The Power BI part of the data layer keeps the code that builds an authenticated Power BI client and the code that fetches an exported report file in the same file as the export-request logic. That file is hard to read and hard to change. Fetching an export also writes a copy into the application directory before any format check, so a format that is not supported still leaves a file on disk before the call fails. I want this file to hold only the export-request work, and the client and file-retrieval behaviour to sit in a clearer place. Callers must keep working.

Right now this class in Selvivik.Data has two large members that have little to do with the rest of the file. GetPowerBiClient switches on model.App_Type. SampleApp gets an "AppToken" credential from PowerBIHelper.GetAccessTokenSet. PaginatedReport and User_Login_ActiveDirectory get "Bearer" credentials from the same call. Service takes ready-made credentials from PowerBIHelper.GetTokenCredentials. Any other type throws "Not supported connection type". The three token branches are almost the same, each with the same "Go to Project > BI connection Options…" exception. The method is marked async but never awaits. GetExportedFile first calls WebClient.DownloadFile to save a copy as AppDirectory plus FilenameFormat applied to the reportId, with the format as extension. After that it builds a client and streams the file again. PDF, PPTX and XLSX come back as a raw stream. MHTML is read as a string, parsed with MimeMessage.Load, and its HTML part is returned. Anything else throws "Unknown format", but only after the download to disk.

I want both members out of this file. The file should hold only the export-request logic, including the unchanged method that sends identities without bookmarks or page filters. I could tidy the switch in place by merging the three token branches, but that still mixes client construction and file retrieval with the export flow. Taking them out fully makes the file's scope clear. Wherever they end up, whether in another part of a partial class or a dedicated helper, they can be shaped without touching this file again.

The risk is in the callers. Anything that calls GetPowerBiClient or GetExportedFile on this type has to still resolve, so I need to look at whether the class is partial and where the new definitions will live. If they move into a sibling part, the signatures can stay the same and callers won't notice. If they go to another type, every call site changes. The behaviour should also be checked wherever they end up: the disk copy made before the format check, the position reset before MimeMessage.Load, and the reading of the MHTML HTML part. ApiUrl, FilenameFormat and ConfigurationHelper.AppDirectory are used by these members. I need to check whether anything left here still uses them, and whether the using directives for WebClient, MemoryStream, MimeMessage and TokenCredentials are now unused.

The same restructuring touches nearby types. Several TableauServiceContext parts carry [Serializable]. The attribute is not repeatable, so it should be on at most one part of the class. That attribute comes off the parts I touch, and I still need to confirm whether some remaining part carries it. TreeModelData becomes partial and drops SelectedRepository from this part. That property probably needs to exist in another part, or its users need a look, before I trust the build.

For edge cases, I watch for a caller that depended on GetPowerBiClient being awaitable. Keeping the Task-returning shape wherever it lands avoids breaking it. The default branches that throw for unsupported app types and export formats should keep their messages if the logic survives, because users may recognise the Power BI login hint.

For tests, the first thing to pin down is that the solution builds, with no unresolved calls and no leftover duplicate or missing partial members. After that, a test on the relocated client creation should check the credential scheme for each app type and the exception for an unsupported one. For export retrieval, tests should cover each supported format returning a stream with the right extension, and an unsupported format throwing.